The two slider helper components, UISliderValue and UISliderRange, each keep a private reference to their UISlider in a field misspelled "silder". The typo makes the code harder to read and search, and people looking for "slider" miss it. Rename the field to the correct spelling in both components. Behaviour must stay exactly the same, and nothing outside these classes should be affected.

In UISliderValue the private field silder is set in Awake from GetComponent<UISlider>() and is used to register OnValueChanged with onChange. It is read or written in the setup method that sets maxValue and the small starting value, in SetValue, in GetValue where it is clamped with Mathf.Min, and in the full-end check that calls the Lua function. UISliderRange has the same misspelled field. There it drives numberOfSteps and the reset to 0 in SetRange, the chip position calculation, and GetValue. The cause is only the spelling. Nothing about the logic is wrong, so the fix is a plain rename and no restructuring.

The field is private, so a rename should not break other C# code. Still, Lua is wired into these components, so I need to check that nothing reaches the field by name through reflection or generated bindings. That is probably not the case for a private member. Unity serialization does not save private non-serialized fields, so prefabs should not be affected. I rename every use in both classes and leave the comments and arithmetic as they are. A test only needs to show that both components still compile, that SetValue/GetValue and SetRange/GetValue round-trip the same numbers, and that the Lua callback still fires only when slider.value is exactly 1.